Several getters and helpers in the game code are more verbose than they need to be. They store a boolean or a value in a local variable only to return or assign it on the next line, leave dead locals and stray blank lines, and carry redundant casts and comments. Tidy these spots so the intent reads directly, with no change to unlock rules or gameplay behaviour.

In this file's unlock getter, the code computes one long conjunction into a local `value` and then returns it. A trailing blank line sits before the closing brace. The conjunction requires every configured threshold (enemiesKilled, gamesPlayed, travel meters, score totals, best score and the goals-in-a-row counts) to be less than or equal to the matching PlayerStat value. So a threshold left at zero passes as long as the stat is not negative. I want to return that expression directly. I keep each comparison, its operator and its order exactly as it is, so short-circuiting and the result stay the same. I am not splitting it into helper methods or a loop over thresholds. That would add structure this cleanup doesn't need and could change evaluation order.

The same pattern shows up elsewhere and I'm fixing those in the same pass. AchievementShopItem.Active gets its temporary dropped. SpriteShadow's position and rotation locals go too. GoalController keeps an unused GameObject from Instantiate. SpawnController re-indexes the enemies array when it already holds `enemy`. There's a duplicate comment in ParseController, and PlayerAnchorController has explicit Vector3 casts. Because nothing should behave differently, existing unlock tests should pass unchanged. A useful check is that all-zero thresholds unlock while any single unmet threshold keeps the item locked.